Once the slider box has slid out, it never slides back in. Both "out" animations leave the box height at 70, which is below the resting height the "in" animation probably expects, so the box gets stuck. Sliding out should stop at the resting height of 80, so that the box can be opened and closed again and again.

Today `AnimateSliderBox_out` only runs from a height of 115, and `AnimateSliderBox_out_new` only from 120. Both subtract 5 each frame while `heightValue >= 75`. Because 75 still passes that test, one more step runs, and both end at 70. From 120 that takes 10 frames. `AnimateSliderBox_in_new` probably checks for a starting height of 80, so a box left at 70 cannot animate back in. I still need to confirm that check. The cause is a loop bound that overshoots the resting height by two steps.

I could clamp the value after the loop. Changing the condition to `heightValue > 80` is simpler and lands exactly on 80, since 115 and 120 both reach 80 in steps of 5. The exact-equality guards at the start of each coroutine stay as they are. The doc comments need updating: the path now ends at 80, and from 120 it takes 8 frames. A test should check that each coroutine ends at exactly 80 and counts its yields (7 from 115, 8 from 120). It should also check that a full out-then-in cycle can repeat.